The IECV book written by Serializar is encoded as ISO-8859-1, but the file never says so. An XML reader therefore assumes UTF-8, and accented text such as "Comercial Ñuñoa" comes back garbled or fails to load. The written file should declare its Latin-1 encoding so readers keep accented names intact.

Right now Serializar takes the string from ConvertToString(iecv, false, true) and writes it with File.WriteAllText using the ISO-8859-1 encoding. The bytes are Latin-1, so Ñ and ñ become single bytes. I read the flags as probably leaving out the XML declaration, though that still needs a look. Without a declaration, XmlDocument.Load falls back to UTF-8. It then treats those bytes as invalid or wrong characters. The fix is to put an explicit declaration naming ISO-8859-1 in front of the serialized text. I could change the encoding to UTF-8 instead, but the doc comment says the text was produced for Latin-1, so I keep that encoding and make the file say it.

I need to check two things. First, no caller already adds a declaration, because a second one would make the XML invalid. Second, the "\r\n" after the declaration matches the layout other tools expect. The test should set a Detalle RznSoc with accents, serialize the book, load it with XmlDocument, and assert that the accented name survives. I should also update the doc comment.